The APM-enabled flow page never appears for devices that have APM turned on. The flow-page selection asks whether the "IsAPMEnabled" feature is enabled, but that feature is never read from the device, so the page stays hidden. APM-capable devices need to reach that page.

The code builds a deviceFeatures list ("IsAPIFeatureLicensed", "IsDeviceTBAUTO", "IsPhysicalWriteLockEnabled" and others) and passes it to readFeatures.VerifyFeatureRead. When every read succeeds, the callback picks flow pages by calling Controller.Device.IsFeatureEnabled, for example "IsGSVCoilEnabled" leading to API_GSVEnabledFlowPage. The APM branch already calls IsFeatureEnabled("IsAPMEnabled"), and a comment there even says the name is not among the requested features. Because it is never requested, the value is probably never filled in, and API_APMEnabledFlowPage never fires.

The cleanest fix is to add "IsAPMEnabled" to the requested list next to the others and update the comment, rather than adding a separate read just for APM. One more feature now has to read successfully before resultCallback is true. A device that cannot report APM might therefore fail the whole read, which I still need to look into. A test should confirm that a device reporting APM enabled gets API_APMEnabledFlowPage, and that one reporting it disabled does not.